In the launcher, clicking the "create account" link and opening a file through the launcher's open-file helper do nothing or throw. This happens on newer .NET runtimes. Users should get their default browser for the signup page and the default associated app for files, as they did before.

Right now the create-account label's ClickHandler calls Process.Start with the signup URL. The file-opening method passes _strFilepath straight to Process.Start inside a try/catch. On .NET Core and .NET 5 and later, ProcessStartInfo.UseShellExecute defaults to false. So a URL or a document path is treated as an executable name and fails. For the file case, the catch swallows the exception. I could special-case URLs by launching a browser executable directly, or branch per platform. Setting UseShellExecute to true on a ProcessStartInfo is simpler, and it restores the old shell behaviour for both links and documents.

Other Process.Start calls elsewhere in the project probably need the same treatment, so I should search for them. The existing catch in the file helper stays as the fallback when no app is associated with the file. A test should check that the start info used for links and files has UseShellExecute enabled, since actually launching a browser is not testable in CI.